When the user is zoomed out past the flight plan's colliders, dragging on empty space does not pan the plan correctly. The drag's start and end points fall back to hits or to the world origin, so the offset is wrong. Dragging across empty space should move the plan with the finger, just as dragging over geometry does.

In the Started phase the handler stores gesture.Raycast.Hit3D.point as startPosition without checking for a hit. When nothing lies under the finger, that value is probably stale or zero. In the end handling, worldPos starts at Vector3.zero and is overwritten only when gesture.Selection is non-null. A drag over empty space therefore measures its pan offset from the origin, and the plan jumps instead of following the finger.

The fix is to give both ends a meaningful point when Selection is null. I'll project the finger's screen position through Camera.main.ScreenToWorldPoint, using the depth Camera.main.transform.position.y - FlyPlanStrip.Height. That gives the point at strip height, on the same plane that hits on strips would land on. The alternative is to skip panning when there is no hit, but that would leave zoomed-out users unable to move the plan at all.

SwipeScript dereferences gesture.Selection.name, so it needs a null guard, or an empty tap will throw. A test should zoom far out, tap empty space and assert that no exception is logged. It should then drag from corner to corner and check that the plan centre's x and z shift by minus the finger's world movement.